Every codebook form, such as seasons, price areas, price levels, user roles, user groups, the print library, the task list and order work states, repeats the same save logic. Each one checks a required field, shows a translated warning, then runs either an INSERT or an UPDATE with parameters taken from the row dictionary. The copies are easy to get out of step. Saving in the seasons form should go through the shared path like the others, with the same behaviour.

Today `Ulozit` in `frmSezony` checks whether `h("Name")` is `DBNull.Value`. If it is, it shows "Není zadán název." through `Ixleza.Controls.UI.MsgboxTranslated` with `Me.Text` as the caption and returns False. Otherwise it calls `Prikaz` with the INSERT when `ID = 0` and with the UPDATE otherwise. The UPDATE passes `ID` as the last parameter (`@p5`), and the method returns True. The other codebook forms follow the same pattern with different tables and columns. That makes it a good fit for one protected helper on the shared base form, called `Zapis` here. It takes the ID, the dictionary, the key of the required field, the warning text, both SQL statements and the ordered column keys.

The helper has to keep the parameter order exactly: column values first in the order given, then the ID appended for the update only. That is why the WHERE placeholder is `@p5` here. The required key and the warning text stay parameters, because other forms use "Nazev" or "Popis" and different messages. Seasons keys on "Name". Forms that do more after saving, like setting `Zmeneno`, can still check the helper's Boolean result and carry on. Tests should pin down three things: a null name returns False and runs no SQL, ID 0 runs the insert with five parameters, and a non-zero ID runs the update with the ID passed as `@p5`.